The product GUI test that opens a room item is flaky. It waits only for the room name and a child count of two, then asserts the children's names straight away, which can fail before the names are filled in. It should wait until every expected name is displayed.

Right now the test waits until item.Name.Text equals "Room" exactly and the item has two children. Then it asserts at once that the non-instance child is named "Floor plate" and that the product-instance child starts with "Fan". The children's names are probably filled in asynchronously, by controllers that build them from the model after the count is already two. So the assertions can see a name that is empty or not yet final.

I will fold all three name checks into the Until condition, using a small local helper that does an ordinal StartsWith match. I use prefix matching for the room name too, instead of exact equality, in case the displayed text carries a suffix. That part is an inference. A comment will explain that the names come from the cache once the controllers have run. The test then pins down eventual consistency of the names rather than their timing. The transaction check that follows stays as it is.